Clicking crashes when the scene has no object named "Audio Source_Clicks". The failed lookup throws an exception that the existing handler doesn't catch. The missing click sound should only log the existing warning and gameplay should carry on. Failures when playing the click sound should likewise be logged, not thrown.

In setup, `GameObject.Find("Audio Source_Clicks")` returns null when the object is missing. Calling `GetComponent<AudioSource>()` on that null then throws `NullReferenceException`. The catch only handles `MissingReferenceException`, so the exception escapes, as the comment already admits, and the warning never prints. The later block around `source.Play()` has the same gap. It catches only `UnassignedReferenceException`, but when `source` was never set because setup failed, a plain null reference is the likely error.

I could check the `Find` result for null explicitly. But widening both catches to `System.Exception` keeps the existing logging path and also covers the `Play` failure. This is a narrow, cosmetic feature, so broad catching is acceptable here. The comment then needs to say the warning is logged. A test should load a scene without the audio object, click, and assert that nothing throws and the warning appears.